The geo-location button is unreliable. A photo sitting in a first-level folder whose name has capitals (for example a folder called "Trip") does not open the right map position. Photos whose EXIF is stored big-endian (Motorola byte order, which many cameras write) also need to work. Selecting any such photo in the tree and pressing the geo button should open the map at its GPS position, just as it does for little-endian photos in the start folder. Users organise trips into named folders and shoot with all kinds of cameras, so this has to work everywhere.

The folder scan in photoManager walks the hive depth-first with a stack, qImgSearch. The comment there says a hive A with subs B (containing C) and D pushes A, B, C, D and pops D, C, B, A. Today the value pushed for a folder is sImgCurrentFolder. A first-level folder reuses the node built in SetRootFld_Local, and the path that travels with it on the stack should be that folder's own path. My suspicion is that sImgCurrentFolder does not always hold the folder's path as it is on disk, with its original casing, when the folder is first-level. That does not change the tree text, but it does change the path later used to find the photo file, and the geo lookup is one place that reads the file again.

The fix I want is to push oParentFolder.FolderPath, the path the folder object itself carries, rather than the shared current-folder variable. I could lower-case or normalise paths everywhere they are compared instead, but that spreads the problem into every consumer and breaks on case-sensitive file systems. Taking the path from the object that represents the folder keeps a single source of truth. I still need to check that oParentFolder is the right object for both first-level and deeper folders at that point.

Big-endian EXIF is the second half. The reader has to honour the "MM" byte order for the TIFF header, the IFD offsets, the entry tags, types and counts, the inline ASCII values, and the rationals at their offsets. For inline ASCII with a count of 2, the character sits in the first byte of the value field, so a reader that treats the field as a little-endian integer would pick up the wrong byte. I will look at the GPS parsing path to confirm it handles both orders. Whether it needs changes is still open, but the test must cover it either way.

For the tests, I will rename the existing "sub" folder in the shared fixture to "Sub". That way every current browse test runs through a first-level folder with a capital. The tree expectations, the grid rows with their relative folder column, the Node lookups, and the cancellation checks (DoesNotContain and Contains on "Sub") all need to use the new name. These are expectation updates only, and the rest of each test stays as it is.

The new test builds a "Trip" folder holding two photos with the same position. Motorola.jpg gets a hand-built big-endian APP1 segment containing an IFD0 with only a GPS pointer, and a GPS IFD. intel.jpg is made the usual way with little-endian tags. The test sets MinimumSize to 1000 and IncludeSubFolders to True before scanning, so both photos appear under the folder. For each photo it selects the node, clicks picGeoLocation, waits for a URL to open, and parses the two numbers after the "=".

The coordinates are 43°44'18.24" N and 7°25'28.56" E, with the seconds given as 456/25 and 714/25. This exercises non-unit denominators. Rounding to four decimals, both photos must give 43.7384 and 7.4246. That pins down the degree, minute and second arithmetic, the reference letters, and the byte order, while avoiding fragile full-precision string comparisons.